The mold information and electrode information objects lose their data when saved or passed through serialization. Fields such as mold number, mold name, customer mold number, electrode number prefix, component name, creator, creation date, material, number of parts and tolerance, plus the electrode ID, creator and creation date on the electrode record, come back empty or default. Every one of these fields should survive a save and reload, or a transfer, unchanged. Without that, stored mold and electrode records are useless.

Both classes in the DormeTia namespace expose plain auto-properties. Some carry Multilingual attributes for display labels, and Electorde_ID also has ShowOnColumn, but none is marked for data contract serialization. The class-level attributes are out of this hunk, so I need to check them. If the classes are probably marked as data contracts, the serializer is opt-in and writes only members tagged with DataMember. That explains the empty fields. The file also needs the System.Runtime.Serialization using, and I should confirm it is there.

The simplest fix is to tag every public property on both classes with DataMember. I won't drop the contract and fall back to implicit serialization, because that changes how the whole type is handled. I'll leave off explicit Name or Order arguments so the member names match the property names, including the oddly spelled Electorde_ID. Renaming that property would change its serialized key and break any data already stored, so I leave the spelling alone. Both classes have a Creator property and a creation date, but they are separate types, so the names don't clash.

There are edge cases. The data contract serializer doesn't run constructors or property initializers when it deserializes. So Mold_Name and Customer_Mold_Number, which default to an empty string in code, can come back null if the incoming payload lacks them. The DateTime fields round-trip through the serializer's own format. A test should serialize a fully populated instance of each class and then deserialize it, asserting that every property matches, the dates included. It should also check what a payload with missing string members produces.